Item IDs are unsigned, and the transfer-state XML should always hold their full non-negative value. Today the written number depends on which writer overload the compiler picks for the element type. Large IDs need to round-trip exactly so transfers stay matched to the right items on reload.

The code writes three sets of item IDs into XML: `xmittedItemIDs`, `xmittedChildItemIDs` and `removeLastXferItemIDs`. Each is passed straight to `WriteValue`. A comment on the first loop already says the IDs are meant to be written as long so a uint keeps its full value. Nothing in the calls enforces that, though. `XmlWriter` has no unsigned overload, so the overload chosen depends on the arrays' element type, which other files may be changing alongside this. I'm casting each element to `long` at all three call sites. That makes the long overload explicit, so every uint value prints as its plain decimal value whatever the array type is.

I'd rather not format the value as a string, because the cast keeps the typed writer path and matches the comment. The reader side that parses these `itemID` elements probably needs a look, to confirm it accepts values above int range and narrows them back to uint. A test should write an ID near the uint maximum and check that the XML text and the reloaded ID both match.